Several reading behaviours have no tests. Each involves a command reaching a listener or viewer while the chapter is open. The first is music started with no fade while a crossfade is running: it must keep playing. The second is a background moved "up": the story must go on. The third is a wait tag such as [w=0.5]: it must pause correctly on devices that write decimals with a comma. The last two involve fast-forward: switched on and off while a chat opens or closes, or just after a video-call line, it must advance exactly once. Regressions here would stall or skip the story, so each case should be pinned down.

The reading tests drive the running app through `App`: taps, waits, and `call` into `VisnovController[0]`. Each case needs a particular run of commands. Writing a full chapter file per case would be heavy and would hide what is being tested. I want to build the commands inline and play them from a point where nothing else is going on. `Taps(Reading(), 3)` leaves the story sitting at its name prompt. There I can deserialize a small `Chapter` from a JSON token list and hand it to `Flowchart.CreateFlowchart`. Then I play the block named by its first command through `PlayBlock`. I will give every token the block name `T` so they run in sequence. I am assuming `CommandList` gets filled from `TokenList` during deserialization or flowchart creation, and I should check that before relying on `CommandList[0]`.

I will write the tokens with single quotes and swap them for double quotes, so the C# strings stay readable. A small `Line` helper produces a narration `Say` token, which gives me visible text to assert on through `App.Labels()`.

For music, I play `bgm_rain` three times with fades of 0, 2 and 0. The middle one starts a crossfade and the last one cuts in with no fade while it runs. After four seconds, `AudioManager.Instance.BGMSource` should be playing and hold a clip. A crossfade that finishes later must not silence or clear the source.

For the background, I use a `MoveBG` to `up` with a one-second duration and follow it with a line. If that line shows within three seconds, the move's completion was heard and the block went on.

The wait-tag test has to change the thread culture to de-DE. I must set it only after the line has started, around the wait itself. Then whatever parses `0.5` is probably running under that culture. I restore the original culture in a `finally` so a failed assertion cannot leak the comma-decimal culture into other tests. The test checks that "Wait for it." appears with the tag removed. That only shows the line finished. It does not measure the exact pause, and I will not claim more than that.

The fast-forward cases are about advancing exactly once. Fast-forward is switched on and straight off just after a `StartChat` begins, before the chat settles. After that only "One." should be showing, not "Two.". Then two taps close the chat through `EndChat`, and fast-forward is toggled again during the close. Now "Two." should show and "Three." should not, which catches a double advance on either transition. The timings are guesses at how long the chat animation takes. If the tests turn flaky, they may need adjusting rather than the code. For the video call, a `SayVideoCall` line is followed by a `UserInput` prompt. After a tap the prompt "Your name again" should be up. Toggling fast-forward there must not skip past the input to "After the call.", because a listener left over from the call line would do exactly that.

No other code changes go with this. These tests record behaviour that should already hold. If one fails, that failure is the finding to chase.